In the garage's vinyl shop, opening and closing the shop leaves the category-select listener attached to the view. Repeated visits stack duplicate handlers. Also, if the view is missing when the shop activates, it throws a null reference. Category selection should fire once per click, and setup should tolerate a missing view.

Right now the mediator registers three listeners on view.dispatcher when it activates: PreviewVinyl, Buy and OnCategorySelect. Its teardown removes only PreviewVinyl and Buy. So OnCategorySelect stays attached, and each reopen of the shop adds another copy. That probably makes category selection run several times after a few visits. Setup also dereferences view right after the early-return guard, with no check that view exists. If activation happens before the view is bound, or after it is destroyed, it throws.

The fix is to make teardown mirror setup exactly, removing OnCategorySelect alongside the other two, and to return early when view is null before adding any listeners. I'm leaving teardown as it is otherwise rather than restructuring it. The paint shop mediator gets the same null guard plus removal of its missing ClickColor listener. The car-side mediators need real OnRemove bodies that detach their global and view listeners. A test should open and close the vinyl shop twice, then select a category and assert that OnCategorySelect runs once. It should also activate the shop with a null view and check that nothing throws.